When the cell count of the kinematic-wave sample model is changed through an online property during a run, the model takes the new m_lCelNumber, but its per-cell state does not follow. The next calculation steps therefore work on arrays of the wrong size. What is wanted is for a run to carry on with the new number of cells. Existing cells should keep their current depth and velocity, and any added cells should begin the way they do when the model is first set up.

In the online-property handler, the code reads m_lCelNumber straight into m_KMdlInf. It then reads the roughness and slope into locals and goes on to the length. The per-cell arrays m_dH, m_dV, m_dQ, m_dRough, m_dSlope and m_dInQ keep whatever size they had before. If the count grows, the calculation probably indexes past their end. If it shrinks, stale tail entries remain. Rebuilding all arrays from scratch would follow the count, but it would throw away the running state of the cells that remain, which is what an online change should keep.

So I remember the old count before reading the new one and resize each array in place. Array.Resize keeps the leading elements and truncates or zero-fills the rest. For each new index from the old count up to the new count, I set depth to 1 and roughness and slope to the values just read. Velocity, discharge and inflow stay zero, so the new cells start at rest. I take that to match how SetProperty starts cells, but I should check that. A shrink needs no loop. The cast to int is fine for realistic cell counts.

The test should run three cells for two steps and then switch to five cells with a proportionally longer length, so the cell spacing is unchanged. It should then check every depth and discharge against a hand-stepped kinematic-wave update in which cells 3 and 4 enter at depth 1 with zero velocity. That requires the test's Run helper to offer a hook that runs before each step.